The terrain code still asks a separate support checker, BlueprintSupport, whether a blueprint's pieces will stand, while the support checker we actually maintain is SuporteDaPlanta. Keeping two checkers means the terrain preview, the level/released decision, the ground summary text and the "pieces may fall" note can disagree with what the rest of the build flow reports. I want every support question the terrain logic asks (readiness, approval, per-site check, notice, error, summary, fall forecast with leveled ground) answered by SuporteDaPlanta, working on the blueprint data the rest of the code uses, so that the messages and decisions are consistent everywhere.

Right now the terrain check at a site calls BlueprintSupport.Solicit. It sets AllAtLevel only when IsReady, Approved and Checks(p, anchor, rotation) all hold. Released is AllAtLevel, or else the case where PendingItems() is zero, WithNotice is set and Checks passes. The summary returns Notice when Released, and Summary when the check is not ready or has an Error. The info text adds "even leveled, N pieces may fall" with up to three names from FallList when the check is ready, error-free, not approved with flattening, and FallAnyway is greater than zero. The planning and build-question code reads the same BlueprintSupport fields, so all of them go through a checker separate from SuporteDaPlanta.

I switch every call to SuporteDaPlanta rather than keeping BlueprintSupport as a thin wrapper. A wrapper would keep a second set of state to drift. The mapping is direct: Solicit/IsReady/Approved/Checks/Error/Summary become Solicitar/Pronto/Aprovado/Confere/Erro/Resumo. For what SuporteDaPlanta lacks, I add Aviso, ComAviso, Aguarde, AprovadoAplainando, CaemMesmoAssim and ListaQueda. SuporteDaPlanta also has to move from Planta/Peca to BlueprintData/BlueprintPart, keying its model cache on p.Name, so it can be fed the blueprint directly.

Edge cases. Aviso is non-null only when Pronto, Erro is null and the build is not Aprovado. So Released's fallback opens only for a finished, error-free, unapproved check, never while the check is still running. ComAviso is derived from Aviso, so the two cannot disagree. The fall list slices with Mathf.Min(3, Count), so fewer than three names is fine. Aviso builds its text on every read, and the build question speaks and logs it each time the question is built, which I accept. The planning-problems code, the build question, the bench messages and the blocked-reason code all switch together. Whatever else still references BlueprintSupport, or the old Planta/Peca types, still needs a look.

A test should pin down these cases. While the check is pending, neither AllAtLevel nor Released is true, and the summary gives Resumo. With no pending tool work and an unapproved but error-free result, Released is true and the summary returns Aviso. The "even leveled" line appears only when the check is ready, error-free, not approved with flattening, and CaemMesmoAssim is greater than zero.